The ToolButton control's code is noisier than it needs to be. The Click event accessors cast the handler to Delegate, the Title, Comment and Image setters cast the value to object, and the file imports System and System.Runtime.CompilerServices without needing them. This clutter hides what the code does. The file should read cleanly while behaving exactly as it does now.

The Click event's add and remove accessors forward the handler to this.btn through AddHandler and RemoveHandler on ButtonBase.ClickEvent, casting value to Delegate first. Title, Comment and Image each call SetValue on their dependency property with the value cast to object. None of these casts changes anything. AddHandler and RemoveHandler take a Delegate parameter, and a string converts to object implicitly. So the compiler binds to the same overloads with or without the casts.

Once the Delegate casts go, nothing uses the System namespace. Nothing in the file appears to use System.Runtime.CompilerServices either. I'll drop both usings and keep System.Windows and System.Windows.Controls. I'll leave the comment about handlers receiving the inner Button as sender in place, because that behaviour stays the same. The getters keep their (string) cast, since GetValue returns object and the cast is required there. No other file needs to change. The one thing to check is that the project still builds without the removed usings. A test that sets Title, Comment and Image and raises Click should pass unchanged.